This view model has three stale-state problems. Logging in more than once starts an extra 30-second refresh timer each time, so refreshes pile up. After deleting a smart folder, it stays selected and Delete remains enabled. After deleting a custom variable, the view can keep showing it. The wanted outcome is one refresh cycle per session and editors that clear once their item is deleted.

The login path builds a local DispatcherTimer, hooks RefreshOperation to it with a 30-second interval, and starts it. Nothing keeps a reference, so a second login adds another timer and RefreshOperation runs once per login. I'll keep the timer in a field, stop any existing one, and then create the new one. Stopping the old timer is enough: the new timer gets its own Tick hookup, so handlers don't accumulate. Reusing a single timer would also work, but replacing it keeps the interval and start logic in one place.

For the deletions, DeleteSmartFolder calls Operations.DeleteSmartFolder and leaves SelectedSmartFolder pointing at the deleted folder. I'll set the property to null right after the call, inside the try, so a ServiceException still leaves the selection as it was. The custom-variable delete already nulls selectedCustomVariable, but it writes the backing field directly, so the view gets no change notification. I'll assign through SelectedCustomVariable instead. Whether CanDeleteSmartFolder actually re-evaluates when the selection becomes null still needs a look, since that depends on how the command observes the property. Tests should pin down that two logins give one refresh per tick, that a successful folder delete nulls the selection and disables Delete while a failed one does not, and that deleting a variable raises a change notification for SelectedCustomVariable.